The test that checks a received vendor invoice is listed with its vendor seeds its vendor as "ACME WHOLESALE", a stock placeholder name that other fixtures or seed data may also use. The test should use a distinctive vendor name instead, so that a passing run clearly shows the grid took the name from the vendor row this test inserted for account VA1001.

Today ReceivedInvoiceIsListedWithItsVendor inserts one rx_vendor row, ACME WHOLESALE on account VA1001, and one sup_vendorinvoicedetail row, INV-77 for that account. It then opens AutomaticVendorInvoiceUpdate, asserts that no messages were raised, finds the dgvInvoice row whose InvoiceNumber is INV-77, and checks that its VendorName cell reads ACME WHOLESALE. The weak point is the name itself. ACME is the kind of name that probably turns up in other tests or seed data. If any other vendor carries it, the assertion cannot tell whether the form resolved the name through VendorAccNo or matched something else.

I am only changing the fixture value, to RIVER WHOLESALE, in both the insert and the expected value, so the two stay in step. Account VA1001, invoice INV-77 and the other invoice columns stay the same. I am not touching the form or the lookup logic, because this is about how clear the test is, not about its behaviour. I still need to search the rest of the suite to check that RIVER WHOLESALE is not used elsewhere and that nothing else depends on this test's vendor being named ACME.